Winning the third round of the Tower and moving on to the fourth floor should start the next Klondike game cleanly. Round 4 must be reached, and no exception may be logged along the way. The CHA1 tournament's per-round AI modifier only covers rounds 1 to 3 and must have no effect here. Today nothing in the tests guards this transition.

The Tower tests already have StartRound and WinRound helpers, and they use Engine.RunUntil to wait for a fresh GameKlondikeBase board. None of them checks the jump from round 3 to round 4. That step probably matters because the CHA1 tournament's per-round modifier is only defined for rounds 1 to 3. If anything looks that modifier up for a fourth round, it could throw while the next game is being set up. The Tower's own AI level rules should govern instead. Such an exception might not stop the new board from appearing, so just waiting for a new board would not catch it.

I'll set storage.RoundCurrent to 3 and win the round. Then I'll wait until a new board has started that differs from the previous one. During that wait I'll subscribe to Application.logMessageReceived and collect any LogType.Exception entries. The handler comes off in a finally block so it can't leak into other tests. Finally I'll assert that RoundCurrent is 4 and that the error list is empty.